Calling AbrirPeriodoAltaAsync again with the same start date as an employee's current open shift period corrupts the history. The existing open period is closed on the day before it began, so it ends before it starts, and a second open period with the same start is then inserted. A repeated call for the same day should leave a single, valid open period, and the header comment should state the rule correctly.

Right now the UPDATE in AbrirPeriodoAltaAsync closes the open row when DATEADD(day,1,@f) > fechaInicio. For date-only values that means fechaInicio <= @f, so the same-day case is included. That row then gets fechaFin = @f minus one day, which is earlier than its own fechaInicio. Worse, the guard on the INSERT only looks for an open row with fechaInicio = @f. Because the UPDATE in the same batch has just closed that row, NOT EXISTS passes and a duplicate period starting on @f is inserted. The cause is the inclusive bound, so I am making it strict: @f > fechaInicio. With that, a same-day call leaves the open row alone, the existing NOT EXISTS check under UPDLOCK, HOLDLOCK finds it, and the insert is skipped. I am keeping that guard rather than adding a second one, since it already covers this case once the UPDATE stops interfering.

The header comment says "on or before", so it has to become "before". The day 3 / day 10 example still holds. If fecha ever carries a time component, the two forms of the bound behave differently. The values are probably date-only, but callers still need a check. A test should pin three cases. A same-day call leaves exactly one open row with an unchanged fechaFin. A later start closes the prior period on the day before and opens the new one. Repeating the later call does not duplicate anything.